The "bad player" log messages written when a trade leaves a player's portfolio negative are built with needless empty-string pieces wrapped in parentheses. They are hard to read and maintain. The concatenation should be written plainly, and the logged text must stay exactly the same.

In the trade routine, when P1.iPortfolio goes negative after a sale, the code logs through CGame.log.Write. The message interleaves ("") pieces between the label, P1.iPortfolio, a two-space separator and n. The P2 branch puts a single ("") between its label and P2.iPortfolio, with no separator or n. Each ("") adds nothing to the output. It is only noise, and it makes the separators easy to misread. I will keep each label, the values and the double-space separator in the same order, so the text written to the log stays byte-identical. Only the way the string is spelled changes. The conditions and the portfolio and money updates stay as they are.

This is the same kind of cleanup as dropping the redundant .ToString() calls on the form values elsewhere in the game class, so it stays cosmetic. Any test should check that, for a given negative portfolio and n, the log line is unchanged, including the two spaces before n.